The property setters in the recognition execution classes cast every deserialized value to the very type that the generic GetValue/GetNode call already returns. These casts are noise that clutters the code and triggers redundant-cast warnings. They should go, with no change in behaviour.

In this class, the switch on namedProperty.Id.Value assigns _logatomeType, _reactionDelay and _presentationsCount. Each assignment wraps namedProperty.GetValue<T>() in an explicit cast to the same T, such as System.Nullable<LogatomeType> or System.Int32. The generic call already yields T, so the cast does nothing. It is probably left over from generated setter code, and analyzers flag it as redundant. I drop the casts and keep the generic arguments, so types are still checked at compile time. The nullable case also stays nullable, because the assignment now uses the GetValue result directly with no conversion.

The same pattern shows up in sibling classes, both through ValueExtractor.GetValue/GetNode and through namedProperty.GetValue. Those get the same cleanup, and other generated setters in the project probably need a look too. Behaviour should be identical, so existing round-trip or serialization tests should still pass. A test that sets each property id, including a null logatome type, would confirm nothing changed. The unknown-id default branch still throws ArgumentException.